Building a bootable UDF image through IMAPI fails or produces a broken boot entry. The boot image file is closed before IMAPI actually reads it, when the result image is created. Bootable image builds should read the boot file reliably and come out bootable.

Right now the boot options setup opens the boot image with File.OpenRead inside a using declaration, wraps it in ManagedIStream and hands it to AssignBootImage. The comment assumes AssignBootImage consumes the stream immediately. It probably does not: IMAPI holds onto the IStream and pulls the bytes later, in CreateResultImage. By then this method has returned and the FileStream is disposed, so the read fails or yields nothing. That is the cause.

I could keep the FileStream open and thread its lifetime back to the caller, disposing it after CreateResultImage. That spreads ownership across methods for little benefit. Boot images are small, so I'll read the whole file into a MemoryStream and let it live as long as IMAPI needs it, with no disposal. I'll update the comment to say why. A test should build a bootable image end to end and check that the boot catalog entry holds the boot file's bytes.